In the example scene builder, the two-lane anchors and the "two" slot rows sit at x = -1 and 1, between the three-lane positions at -2, 0 and 2. Objects placed in the two-lane layout therefore land in gaps that the player, standing in a three-lane anchor, never occupies. The two-lane layout should use the outer lanes, -2 and 2, so that its anchors and map slots line up with positions the player can actually reach.

Right now `Player` builds the "Two" anchors at offsets -1 and 1. `Map` fills the "two" group with slots at `lane * 2 - 1`, which gives -1 and 1, offset by 1.5 along z from each "three" row. The three-lane anchors and slots use -2, 0 and 2. So every two-lane position falls halfway between two three-lane positions. That mismatch is the cause: a two-lane prop or anchor never coincides with a lane the hero stands in. The fix is to keep the two-lane layout but move it onto the outer lanes. The anchors become `Lane("left", two, -2)` and `Lane("right", two, 2)`. The slot x becomes `lane * 4 - 2`, which gives -2 and 2 for lanes 0 and 1. I'm keeping the lane names "left" and "right" and the z offset of 1.5 unchanged. Since the tag is the lane name, tag-based logic should keep working, though I still need to check how `PlayManager` uses the "Two" anchors.

Both doc comments need updating to say the two-lane positions are the outer lanes, not -1 and 1. A test should confirm that the "two" slots and the "Two" anchors sit at x = -2 and 2. It should also confirm that they match the x of the three-lane left and right anchors.